The path where both nonexistent-item options are turned off has no test yet. Users can switch off "show save item options" and "add new item to items" in Search settings. After that, scanning an unknown barcode during batch entry should just count it on the list, with no prompt to save the item and nothing written to the items store. That behaviour needs a test so it cannot quietly regress.

The existing tests drive a simulated phone through text commands. Just before where I'll add mine, a scan of 4001 produces an itemNameLabel. Nothing covers the settings branch where both nonexistent-item switches are off. In that branch the app should neither stop on a save-item screen nor persist the unknown code as an item. I'll write one end-to-end scenario and not unit-test a service, because the regressions I'm worried about are navigation ones: an extra page or dialog showing up. Only the full flow catches those.

The test skips onboarding. It opens Settings through the flyout, then Search settings, then Nonexistent item options, and toggles both switches. It backs out three levels, creates a list named "Count A" and chooses Batch entry. It then scans 4001. I'll assert that the screen after the scan starts at ListDetailPage, that the table holds a row of 4001 | 4001 | 1, and that SQLiteItemsService.GetItemsCount returns zero. The count check means the test has to run async inside Run.